The screenshot helpers in CameraUtil have two problems. When the ReadPixels capture mode is triggered from the capture switch, the saved image is often wrong or blank, because the pixels are read whenever the call happens rather than after the frame has been drawn. The capture paths also leak memory: the Texture2D and Material objects they create are never freed. Repeated screenshots should produce correct images without native memory growing over time.

Today the switch that picks a capture method calls ReadPixels directly in case 1. ReadPixels builds a Texture2D at Screen.width by Screen.height and calls readTexture.ReadPixels on whatever render target is active at that moment. If the switch runs mid-frame, for example from Update, the back buffer is not finished yet, so the saved PNG is probably incomplete or blank. The usual fix is to wait for WaitForEndOfFrame. CameraUtil is a MonoBehaviour, so I can wrap the existing call in a small private coroutine, start it from case 1, and add System.Collections for IEnumerator. I keep ReadPixels static and unchanged in behaviour because other callers may already invoke it at the right time. Putting the wait inside it would force every caller to become a coroutine.

The second problem is leaks. Texture2D and Material are native Unity objects, and the garbage collector does not free their GPU or native memory. ReadPixels, the camera save path that writes `result`, and the RenderTexture-to-PNG routine that creates a `material` all drop their objects without destroying them. After the PNG bytes are encoded and written, nothing uses them any more, so I destroy each one right after File.WriteAllBytes, or after ReleaseTemporary in the material case. I also update the comment on ReadPixels, which currently says the texture is not destroyed. Functions such as ReadPixelsOfTexture2D and readPixelsWithCameraToTexture2D return their texture, so they must not destroy it, and their callers still need a look.

A test should trigger case 1 and check that the saved image has real content. It should also repeat captures many times and confirm the Texture2D and Material counts do not grow.